NPC spawning points never appear in a generated world. The candidate-cell check asks whether the whole city grid, starting at a random cell, overlaps a building, and that region nearly always does, so every attempt is rejected. NPC spawning points should land on free single cells of a city.

In NpcSpawningManager, each attempt picks a random cell inside city.grid and calls isOverLapsBuilding with that cell and a size of city.grid.width by city.grid.height. That asks whether a rectangle as large as the whole grid, anchored at the random cell, touches any building. In a city with houses that is almost always true, and probably always true from cell zero, so the negated check fails and no point is ever placed. The intent is plainly to test the single chosen cell, so I pass 1, 1 as the size.

The zombie and loot managers make the same mistake and need the same fix. checkIntersectionWithSpawningPoints compares a 2D coordinate's y against sp.Position.y, but spawning points sit on the ground plane, so it should probably compare against Position.z. A scene test should generate a seeded world and check that NpcSpawningPoint, ZombieSpawningPoint and LootContainerSpawningPoint all appear.